A 3v3 season result notification can arrive when no scene is loaded. Today handling it fails because the result is handed to a scene that does not exist. When there is no scene, the message should be accepted quietly so the client keeps running.

Right now Process casts the callback to CCore and calls pCore.Scene.SetPK3V3Result(this) straight away. Only after that does it check whether pCore.Scene is null before it calls StopAllAi. So the null check protects the second call but not the first. If the notification comes in while no scene is loaded, for example soon after login, the first call dereferences a null Scene and throws. The ordering makes the existing guard pointless.

The fix is to move the SetPK3V3Result call inside the existing null check. With no scene, there is nothing to hand the result to and no AI to stop, so both calls are skipped together. I prefer this to adding a second, separate check, because both calls depend on the same scene. The doc comment should say that the hand-off only happens when a scene is loaded. The test should log in, assert that Scene is null, and process a result with m_bIsWin set to true, checking that it completes without throwing.